The redline profile code uses outdated enum member names: TextEmphasis.Strong/Italics/Normal/NotSet, UnderlineStyle and StrikethroughStyle Single/Double, SimpleTextDecoration.Strong, TextColorPalette.None, and the older prefixed names for the imported bundle enums. Those enums now use Bold/Italic/None, SingleLine/DoubleLine, Auto, and shorter names such as Visible/Hidden/Remembered. The profile serialisation, view models, converters and settings schema should all use the current names so the tool builds again. Saved profiles and the redline styling they produce should not change.

The V1 serialisation type maps a redline text style in both directions. Going out, it builds a WordApiTextDecoration and falls back to TextColorPalette.None when there is no text colour. Coming in, it switches on the simple decoration to pick an emphasis (Strong, Italics, otherwise Normal) and an underline or strikethrough (Single or Double). Those member names no longer match the enums. Emphasis now has Bold, Italic and None. The line styles have SingleLine and DoubleLine. The "no colour" palette entry is Auto. So this is a rename, and I want the meaning of each mapping to stay exactly the same.

I'll rename the existing members rather than add aliases or keep both spellings. The same enums feed the settings view model, the WPF decoration converter, the bundle enum mappings and the JSON schema. Keeping old names in any of them would just leave two vocabularies for one concept. One point needs care. The schema writes the literal strings "single" and "double", and those must stay as they are so the JSON contract doesn't move. Only the case labels change.

Before I rely on these renames, I want to confirm a few things. Are TextColorPalette.Auto and the old None the same "no colour" value? Is TextEmphasis.None the right default where the view model used NotSet? Are the numeric values unchanged wherever the enums are persisted as numbers? If not, older V1 profiles could load differently. A round-trip test should cover every SimpleTextDecoration value, including Bold, Italic and the null or default case that keeps the stored underline. Each should serialise and deserialise to the same emphasis, underline, strikethrough and colour, including a style with no text colour.